On the material-usage slip detail form, once a slip is issued out of stock and then saved, the list shows the slip as waiting for leftover material to be returned. After that save the record should still show who issued the stock and on what date. Without both, the issuing audit trail is incomplete.

Today the test issues slip LY202403090004 with btnOutStock, waits for the "出库成功！" hint, and then leaves with btnBack. The list row is then checked for status "余料待退还" and OutStockBy "admin". That path never saves the form after issuing. It also never looks at OutStockDate. A save right after issuing probably writes the form's fields back over the master record, and that could blank or overwrite the issuer and the issue date that the out-stock step just set.

I want the save path on tbSave to keep OutStockBy and OutStockDate as they are. I'll have to check how the save handler builds its update so that these fields are either left out of the update or carried over from the loaded record. The test should click tbSave instead of btnBack. It should confirm "修改成功！" was reported. It should then assert the row still shows the WaitReturn status, "admin", and today's date in yyyy-MM-dd form, comparing only the first ten characters of OutStockDate so the time part doesn't matter. After reopening, the detail label should still read "单据状态：余料待退还".